The parser that turns a saved history line into a HistoryItem keeps the tab-split pieces in a variable called `array`. The name says nothing about what it holds, so each index access reads as an unexplained number. Please give it a name that makes clear these are the line's fields. Loading behaviour must stay exactly as it is.

The method trims a history line, splits it on tabs into `array`, and fills a HistoryItem from it. LastUsed comes from DateTime.Parse of element 0 and FilePath from element 1. The rest are optional, each guarded by a length check from 3 up to 8: Args, TargetProcessName, TargetProcessArgs, WorkingDirectory, then NumberOfProcesses and Is32BitTargetProcess. Those last two are parsed inside try blocks whose catch swallows the exception, so a bad value keeps the default. The comment already says shorter lines load with defaults. The only problem is readability. Calling the variable `array` gives no hint that each slot is a positional field of the saved line, which is the thing a reader needs to keep in mind. I'll rename it to `fields`.

I'm not restructuring anything: no table-driven mapping, no helper per field, no change to the swallowed exceptions. Any of those would change behaviour or widen a change that is meant to be neutral. The rename is local to this method, so nothing outside it needs updating. I have to get every occurrence, including the ones inside the try blocks, or it won't compile. A round-trip test is useful to pin down that nothing moved. It should cover lines with two fields, with all eight, and with a non-numeric process count, and check that the same HistoryItem values come back as before.